The hook classes under On.Terraria.DataStructures are spread over several source files. Each file declares the same outer and nested static classes as separate, non-partial types, and some hook_ and orig_ delegates are declared in more than one place. The build fails on the conflicting definitions. Hooks for SettingsForCharacterPreview, its nested CustomAnimationCode and SelectionBasedSettings, and their siblings should compile. Each hook and orig delegate should have exactly one definition, and the existing events should keep working. Mods subscribe through these delegate signatures, so nothing reachable by name should go missing.

This file declares `SettingsForCharacterPreview` as a `public static class`, with nested `CustomAnimationCode` and `SelectionBasedSettings` classes. Each one holds its events and a set of `[EditorBrowsable(Never)]` hook_ and orig_ delegates. The events call `HookEndpointManager.Add`/`Remove` on a method found by `Find` with the right flags and parameter types. The same class names are also opened in other files of the same namespace, and those files declare delegates too. `SelectionBasedSettings.hook_ApplyTo` and the outer `orig_Modify` are examples.

The cause is structural. C# does not allow two non-partial declarations of one type, and a type cannot hold two members with the same name. So the code breaks either way, whether the delegates are duplicated or only the class shells are.

The fix that fits is to mark every declaration of these classes `partial`, both in this file and in the sibling files, and then keep each delegate in only one place. I considered merging everything into a single file. That would mean moving a large amount of code and would undo the way the sibling files are already organised. Making the classes partial keeps the existing layout.

In this file I will keep the events and drop the delegate declarations that now live elsewhere. That covers all eight `CustomAnimationCode` delegates (`ctor`, `Invoke`, `BeginInvoke`, `EndInvoke`, each with a hook_ and an orig_), the `SelectionBasedSettings` `ApplyTo` pair, and the outer `hook_Modify`/`orig_Modify`.

The outer `hook_ApplyTo` and `orig_ApplyTo` stay here. The sibling file is dropping its copy of `orig_ApplyTo`, so this file becomes the single home for that pair. When I keep them, I want the `Projectile` parameter written as a fully qualified `global::` name. That way it no longer depends on how a bare `Projectile` resolves under the `On.Terraria.DataStructures` namespace. The name I would write is `global::Terraria.DataStructures.Projectile`. I have to confirm that this is the type the real `ApplyTo` takes and that the `Find` lookup for that method agrees with it. The sibling file spells the nested `SelectionBasedSettings.hook_ApplyTo` parameter as `global::Terraria.Projectile`, so the two spellings need to be reconciled rather than assumed to be the same. `WhenNotSelected`, `hook_ctor` and the other outer delegates that no other file declares stay here unchanged.

There is an edge case. Once the delegates are removed, the events in this file still name `hook_ctor`, `hook_Invoke`, `hook_EndInvoke`, `hook_ApplyTo` and so on. These must resolve to exactly one declaration in the partial set, and the orig_ types they reference must exist somewhere too. For example, `SelectionBasedSettings.orig_ApplyTo` is referenced by the sibling's hook delegate, and its remaining definition still needs a look. A name that ends up with no declaration at all is as much a build break as one declared twice.

Doc comments that sat on removed delegates go with them. Any guidance in them that is still useful, such as the note that self is passed by ref for value types, is mostly already repeated in the sibling files.

Other changes follow from this. Every other file that opens these classes needs `partial` as well, because a partial and a non-partial declaration of one type also conflict. The sibling files for `PlacementHook`, `HookFormat` and the `EntitySource_*` classes follow the same pattern.

A test should check that the project compiles. It should then use reflection to confirm that each nested hook class has exactly one public delegate type for each hook_ and orig_ name that the events use. It should also subscribe and unsubscribe a handler on, for example, `SelectionBasedSettings.ApplyTo` and the outer `ApplyTo`. That proves `Find` locates the target method and the delegate signature matches it, including the by-ref self and the `Projectile` parameter type.